The GUI tests hang intermittently under Mono. Start-button runs, forms and timers are created on whichever thread xunit happens to use. Mono's WinForms then posts queued work to the first thread that made a control, and that thread may not be pumping messages, so runs stall. The sound-step tests only work around this: they are async, yield once and rely on a 60-second xunit timeout to kill a stuck run. I want every window-touching test, and the fixtures' disposal, to behave the way the real program does. That means one STA thread with a running message loop, no hangs, no timeouts, and assertion failures reported as themselves.

Right now each sound-step theory is an async Task marked with a 60000 ms Timeout. It starts with Task.Yield so that xunit treats it as async and can enforce the timeout. The class comment says exactly that. The timeout does not fix anything. It only ends a run that hangs, and it turns the hang into a failure after a minute. The other test classes are plain synchronous facts that build ProgramFixture, forms and controls on xunit's worker threads. Their Dispose methods tear windows down from those same threads.

The cause is how Mono's WinForms handles synchronization contexts. It installs one on every thread that creates a control, and it posts to the first such thread. When that first thread is an xunit worker with no message loop, anything the program marshals back, such as timer ticks or BeginInvoke work, waits forever. The program itself never hits this, because Program.Main runs everything on one STA thread inside Application.Run.

So I will give the tests that same shape. ProgramFixture gets a background thread named "UI", started from the initializer of a static readonly field. It is set to STA and calls EnableVisualStyles and SetCompatibleTextRenderingDefault like Main does. It creates a marshal Control and forces its handle, signals that it is ready, and then enters Application.Run. Because IsBackground is set, it does not keep the test process alive. A static OnUiThread(Action) runs the action through Invoke on that control and waits for it to finish. I prefer this to adding a custom SynchronizationContext or to fiddling with xunit's threads, because it reproduces the real runtime conditions instead of imitating them.

There are two edge cases in OnUiThread. The first is nesting. Tests wrapped in OnUiThread create ProgramFixture inside a using block, so its Dispose runs on the UI thread already. That Dispose also calls OnUiThread, so when InvokeRequired is false the action must run directly rather than Invoke onto itself. The second is exceptions. I catch inside the invoked delegate, capture the exception with ExceptionDispatchInfo, and rethrow it on the calling thread after Invoke returns. That way an xunit assertion failure comes through as the original exception with its stack, and not wrapped by the marshalling layer.

Everything that touches windows has to move onto the UI thread. The sound theories become void methods whose bodies are lambdas passed to ProgramFixture.OnUiThread, and the Timeout, Task.Yield and System.Threading.Tasks import go away. Once runs no longer stall, the timeout has nothing left to guard. The startup, inspection-run and form tests, and the serial cue test that uses socat, get the same wrapping. ProgramFixture.Dispose moves Main.Dispose and Program.clsDebug.Dispose onto the UI thread, and the form tests' Dispose closes Application.OpenForms there too. The serial test that opens no window can stay as it is. I still need to check whether anything else in the project creates controls on other threads, including the sound tests' fixture field built in the constructor.

The tests that pin this down are the existing ones. All of them should complete with no timeout attribute at all. A deliberately failing assertion inside OnUiThread should surface as that assertion's own failure. A fixture disposed inside an already-marshalled test should not deadlock. Running the whole suite repeatedly should show no stalls where the Start button, timers or dialogs post work back to the UI thread.